The parsing helpers in our utility extensions all follow the same shape. Each one calls the type's TryParse into a local boolean named flag, and only then returns either the parsed value or a fallback. The int, double, float, ushort, uint, decimal and DateTime variants all do this. The throwaway flag variable adds noise in a file that repeats this pattern many times. It makes the helpers slightly harder to read and review. I'd like these helpers to read more directly, with behaviour left exactly as it is today.

Right now each helper declares an out variable named result inside a try block. It stores the outcome of TryParse in a local flag and returns result when flag is true. Otherwise it returns the fallback: default(T) for the numeric types, and DateTime.MinValue for the DateTime helper. Any exception is passed to Debug.LogException. The flag local is used exactly once, on the very next line, so it carries no meaning of its own. It is just the leftover of a two-step style that this file repeats seven times.

I'll inline the TryParse call straight into the conditional expression in each of the seven places. The out variable stays declared on its own line, as it is now. I'm not switching to inline out var declarations. That would be a slightly bigger stylistic change, and I'm not sure what C# language version this project builds against, so it probably deserves its own look. I'm also not merging the helpers into one generic method. The per-type TryParse calls and the different fallbacks (MinValue versus default) make that a larger redesign than this cleanup calls for.

Semantics stay the same, because the condition is evaluated once either way, before either branch is read. The try/catch, the logging, and whatever the methods return after the catch are untouched. Nothing outside these bodies needs to change. Tests should pin down a few cases for each type: a valid string returns the parsed value, an invalid string returns the fallback, and DateTime returns MinValue on bad input. That confirms the tidy-up didn't shift any result.